When the application exits, log entries still waiting to be written can be lost. The exit handler only asks the background writer to cancel and then returns. Any queued messages, and any writer output not yet flushed, may never reach the log file. Every pending entry should be on disk before exit completes.

Right now Application_ApplicationExit calls _writeWorker.CancelAsync() and returns at once. CancelAsync only signals a request, so the worker's loop may still be running, or be partway through a write, when the process shuts down. Anything left in _waittingLogsQueue, or buffered in _writer, is probably dropped. The worker body already has a catch that reports write errors to the console, so it has a natural place to mark that it has finished.

I'll add a ManualResetEvent. The worker sets it in a finally block, so it fires on a normal stop and on an exception alike. The exit handler waits on it, then takes _lockHelper, writes whatever is still queued, clears the queue and flushes _writer. Draining inside the handler covers entries that were enqueued after the worker's last pass. A hazard remains: if the worker never started, or its loop does not react to cancellation, WaitOne blocks forever. I still need to check how the loop tests CancellationPending. A test should log several messages, raise the exit path, and confirm that every message is in the file.